When the device connection or polling fails at startup, the program keeps spinning silently. The exception is lost and the process never reports it. Failures in the background connection and polling work should reach Main and surface instead of being swallowed, so that a broken controller link is visible.

Right now Main builds dm with new Task and an async lambda. That constructor takes an Action, so the lambda compiles as async void. dm counts as complete at the lambda's first await. Anything thrown later, such as a failed read while polling the TagController, goes to the synchronization context or the thread pool instead of into dm. After dm.Start(), Main falls into while (true) and never observes the work.

I'll make dm a Task<Task>, so the async lambda's returned task becomes dm's Result. Then I'll block on dm.Result.GetAwaiter().GetResult() before the spin loop. That unwraps the inner task and rethrows its original exception rather than an AggregateException. I'm keeping the explicit new/Start structure and not switching to Task.Run, so the change stays small.

Edge cases:
- If the lambda finishes normally, for example after printing "NOT Connected!", Main still falls through to the spin as before.
- If polling never ends, Main now blocks on it instead of the loop. That is equivalent.

A test should check that an exception thrown inside the lambda after an await propagates out of Main.